The comments in the SPSiteExplorer control refer to names that do not appear in the code, such as rj, rk, rl, ri, rq, rs and rv. Anyone reading them cannot tell which setting or event is meant without guessing. Examples are the note that certain display settings apply only on Load, the note about when a right-click context menu is replaced, and the notes about which event is skipped or receives a null document. The comments should name the actual fields and events they describe, so that the control's documented behaviour can be checked against its code. Runtime behaviour should not change.

Several comments in the SPSiteExplorer constructor describe behaviour in terms of short names that match nothing in the surrounding code. The Load handler comment says "rj, rk and rl take effect only when the control loads", but the lines below it assign _showCheckBoxes, _showToolbar and _showAddressBar. The mouse-click comments talk about "ri set", while the condition actually tests _allowContextMenu. The web-selection comment names "rq", but the code raises OnWebSelected. The comments are accurate about behaviour and wrong only about identity, so a reader has to reverse-engineer each mapping.

The fix I want is to rewrite those references in place using the real identifiers, and nothing else. I could rename the fields or events to match the comments, but that goes the wrong way. The events are part of what subscribers use, and the short names say nothing. I am leaving the names sd, sb, sh and sk alone. They are real members that the code uses directly, for example sd.Text and sb.ContextMenuStrip, so a comment that names them still points at something. Whether they deserve clearer names is a separate question, and renaming them here would turn a comment-only fix into a code change.

Two mappings rest on inference rather than on a condition next to the comment. The import comment's "rs" sits beside a handler that starts with OnStatusChanged and calls Import, so the skipped event is probably OnImport. The export comment's "rv" describes where a possibly null xml ends up, which is probably OnExportPreview. Before I write those names in, I need to confirm that the handlers really raise those events after the point each comment describes. Otherwise I would swap one misleading name for another. The same short names may also appear in comments in other files of the project, and that still needs a look.

Since only comments change, behaviour stays as it is. Settings are still applied only on Load, non-right clicks still drop a subscriber's menu, and a failed export still passes null along. No test asserts on comment text, so the check is that the project builds unchanged. I also want to be sure that no stale short names are left anywhere in the control's comments.